The reference-property setters in the TC entity classes store the object's ID in a local with a misleading or inconsistent name. In this file the local is called aobjProposedClone. It never holds an object and nothing is cloned; it holds the ID that Contexts.GetObjectID returns. Other entity classes use lng, val, value2, l, oval or t for the same thing. Readers stop to work out what the variable is. The wanted outcome is one consistent, descriptive name for this local in every such setter. Behaviour must not change.

In this file, each reference setter follows the same pattern. It calls Contexts.GetObjectID(value), passes the result to SetChanged along with the member schema and the old m_ref field, then stores it in the m_ref field. The setters are ASDLPAUnrestricted, ASDLPAWarning, AttachmentCondition and CollectConfig. The local is named aobjProposedClone. By convention that name suggests an object, and "clone" suggests a copy, yet the value is a long ID. Across the sibling entity classes the same local is lng, val, value2, l, oval or t. None of these tells the reader the value is an object ID.

I am renaming the local to id everywhere. It is short, it matches the _RefID naming of the companion properties, and it says exactly what the value is. I keep each file's existing declaration style, var here and in some other files and long in the rest, and I leave the odd double space after the equals sign as it is. That keeps the edit a pure rename. A shared helper method would remove the repetition. It would also touch every setter's structure and could change how SetChanged is reached, so I am leaving that for separate work. The setters look generated, so whatever produces them probably needs the same rename, or the old name will come back. That still needs a look.

The name must not clash with anything already in scope inside these setters. Only value, Contexts, SetChanged, MemberSchema and the m_ref fields appear there, so id is free. No behaviour changes. The existing tests should pass untouched, and they should keep checking two things. Assigning an object records the same SetChanged change as assigning the matching _RefID. A null assignment stores whatever ID GetObjectID returns for null.